The generation-constraint classes fail to build cleanly. Their `tryTransformation` methods declare tuple element names on the out parameter that do not match the interface they implement. Several related overrides elsewhere have the same kind of signature mismatch. I want these signatures to agree with their declarations so the project compiles without these complaints, with no change in behaviour.

`TransformToRoleGC.tryTransformation` declares its out parameter as `Maybe<(ChainMarker<Roles> to_change, Roles new_role)>`. The interface it implements, probably the one whose name starts with `ITransformationGe`, seems to declare that tuple without those element names. The compiler then flags the implementation because tuple names in an implementing signature must match the interface. I will drop the names so the signature becomes `Maybe<(ChainMarker<Roles>, Roles)>`. I could instead add the names to the interface, but `TransformToClassPositionedGC` has the same mismatch, and matching the existing declaration keeps the fix local to the implementers.

Tuple names exist only at compile time, so the runtime result is the same. I still need to check whether anything inside the method body, or any caller holding the concrete type, reads `.to_change` or `.new_role`. Those would have to use positional access or deconstruction instead. The same cleanup applies elsewhere. The `english_extra_descriptions` overrides should be changed to use `(type, text)`, and `OfficeLeadProgressionManager.createRegionLeads` should drop its `in` modifier on `_force_new`. Both fixes are probably there to match their base declarations, which I should confirm. The check that matters is a clean build with no tuple-name or modifier mismatch diagnostics, and case generation and lead creation behaving as before.